Skills whose action data has empty slots can crash. Looking up whether a skill has an action of a given type, fetching that action, or adding a parameter to an action slot all assume every slot is filled, though other loops in the same class tolerate nulls. Separately, the cooldown timer should start at the skill's full cooldown when the skill is set up. These paths should handle empty slots without crashing.

The type-lookup loops over mActData read it.info.type directly, and one even carries a comment admitting it assumes non-null entries, unlike the other loops here. AddParam bounds-checks buffIdx against mActData.Length but then calls effData.AddParam without checking the entry itself. Any null slot these paths reach therefore throws. I'll add an `it != null` guard to both lookup loops, so a null slot is skipped and the scan continues, and wrap the AddParam call in a null check so it does nothing for an empty slot. That matches how the other loops already treat nulls, and it is a smaller fix than compacting the array, which would shift the indices callers pass in as buffIdx. I'll also fix the now-wrong comment.

In the setup block that runs before the action loop, I'll set mCDTimer to mTotalCd so the timer starts at the full cooldown. Tests should build an action array with a null in the middle and check three things: lookups still find a matching action after the null, a lookup with no match returns false or null without throwing, and AddParam on a null index leaves the other entries untouched.